The map-matching code in LayerLoadFileCollection is hard to follow because its local variables have meaningless or misleading names. In the routine that matches JSON texture entries to files on disk, the lists are called match1 and match2, and the loop variable is named foundFileOnDisk even though it is a JSON entry that may have no file on disk. MissingMapsThatCannotBeGenerated also calls the result of NeededMaps() allMaps. I'd like these renamed to say what they actually hold. Comments should match the new names, and behavior must not change, so the next person working on map resolution can read the logic correctly.

The matching routine runs in three steps. First it collects every entry in Json.JsonValues.MapEntries whose MapContent equals the requested content into a list called match1. Then it loops over those entries and every path in filesOnDisk. When the lowercased file name ends with the entry's URI, it overwrites the entry's FoundPath and appends the entry to match2. An entry that matches several files keeps the last path and is appended once per match. Finally it walks match2 in order and picks the first candidate whose extension is allowed by UsefulFileTypes. The names hide this flow. The loop variable foundFileOnDisk is the worst: before the check it is only a JSON entry that may have no file behind it.

I'll rename match1 to contentEntries, match2 to entriesOnDisk, and the loop variable to contentEntry. Each name then says what the list or item actually holds. In MissingMapsThatCannotBeGenerated, allMaps holds only what NeededMaps() returns, so neededMaps is the accurate name. I'm keeping candidateEntry and foundEntry because they already describe their roles.

Several comments refer to the lists by name, including the ones about contentEntries holding paths not yet confirmed on disk, entriesOnDisk possibly holding dupes, and the note that FoundPath is overwritten while the entry is added once per match. Those comments have to use the new names, or they will point at variables that no longer exist. I'm not fixing the quirks they describe here, such as duplicate appends and last-match-wins on FoundPath. This is a rename only, so those behaviors stay exactly as they are.

All the renamed identifiers are locals, so nothing outside these two methods should need to change. A build should confirm that. Existing tests for map resolution should pass unchanged. If coverage is thin, I'd add one test that checks the result for a JSON entry matching several files on disk, including which FoundPath wins. That pins down current behavior so the rename can be shown not to affect it.